The test server only sends a heart beat when a test explicitly calls for one. Real servers send heart beats on their own at a regular, configurable interval. The test server should do the same, and it should be possible to stop it, so tests behave like real play.

Right now the login test that checks the line check calls server.SendHeartBeat() by hand, right after reaching the main panel. The novice tests do the same every 1000 frames and sleep a moment so the link check still sees a heart beat within 60 s of play. That pushes server behaviour into every test. It also cannot model a server that stops sending, which is exactly the case the line check exists for.

I want the server to beat on its own, paced by server.Data.HeartBeatEvery. That rules out keeping a manual call. In the login test I set a short period of 100 ms before logging in, and wait until a HeartBeat arrives. Then I set the period to Timeout.InfiniteTimeSpan so the server goes silent, and after 6.1 s of engine time I expect a LineCheck and no Reconnection. So the server has to pick up a changed period while it is running, and an infinite period has to mean no more beats rather than an error.

The novice tests run their frames faster than real time. For them I set a 50 ms period in the constructor and lengthen the sleep every 1000 frames from 30 ms to 100 ms, so a real beat lands meanwhile. The scheduling code on the server side still needs writing and a look.